Several code paths refer to bill types through named members of the shared BillType enum, and those particular names are no longer to be relied on across modules. The executed-quantity adjustment here must keep covering exactly the same bill types (144, 140, 400, 402) without depending on those names.

Right now the executed-quantity branch runs, applying the executed quantity against the source order with makestyle "+", for sale, buy, combination sale, the two commission send types, appraisal and send bills. Other modules are moving to plain numeric bill-type codes, for example 400 and 402 as appraisal and send. I want this check to follow the same approach. I keep the comparison typed as BillType by casting the literals rather than converting billtype to int, because the surrounding method works with the enum and the pending/executed ordering comment still holds. SALE_VCHTYPE, BUY_VCHTYPE and COMBINATION_SALEBILL_VCHTYPE stay as named members.

The risk is getting a number wrong. 400 and 402 match how the other modules use APPRAISAL and SEND. I still need to confirm that 144 and 140 are the commission buy-send and commission sale-send values in the enum definition. A test should pin down that each of 11, 34, the combination sale type, 144, 140, 400 and 402 still enters the executed branch. It should also check that a type also in the pending list still runs both adjustments, pending first.